The program always starts on the Splash level, so there is no way to launch it straight into another level, such as a level built only for testing. Starting should open the level named by the first command-line argument, with Splash as the fallback when no argument is given.

Today Main calls Setup, loads "Splash" by name, steps the engine once and then runs the console on standard input. The level name is hard-coded, so reaching any other level means clicking through from Splash. I want the first argument to choose the level, falling back to "Splash" when args is empty. The --main-server branch returns before this point, so its arguments never reach the level load. A name that was never registered with Engine.AddLevel probably fails inside LoadLevel; I'll leave that handling to the engine.

One step was fine for Splash, but the first frame only loads the level. Its scripts start on the next frame, so the console could otherwise begin before the level's Start has run. I'll step twice and comment why. A new Test level needs registering in Levels so it can be named on the command line. The test should load "Test" and check that "key R" reloads it: the old object is gone, a fresh one exists and Application.loadedLevelName is "Test".